The EloChangeArgs event-args class keeps its new Elo, old Elo and rating type in fields named _i, _e and _t. Those names say nothing about what they hold, so the class is hard to read and easy to get wrong. The fields should get descriptive names, and the public API and behaviour should stay exactly as they are.

EloChangeArgs stores three private readonly fields: _i takes _newElo, _e takes _oldElo, and _t takes the RatingType. The NewElo, OldElo and RatingType properties return them. The letters give no clue which value is which. _e for the old Elo is especially misleading next to _i for the new one. The logic itself is correct. The problem is only readability and the risk of mixing the two up later. I am renaming the fields in the member-prefix style m_nNewElo, m_nOldElo and m_eType, with n for the ints and e for the enum. The constructor and getters follow the new names. Nothing else changes. I am not turning them into auto-properties. That would also work, but it would change the class's shape beyond a pure rename.

The fields are private, so no other code refers to them. The constructor signature and the public properties stay the same, so subscribers to this event are unaffected. Other descriptive renames in the project go along with this one, such as CPC becoming ColorSteps. The one thing a test should pin down is that NewElo, OldElo and RatingType each still return the matching constructor argument. That catches an accidental swap of the old and new values during the rename.